When the speed slider is set to 0 in the bouncing-sphere therapy module and then raised again, the sphere does not recover. The next velocity update divides by a previous speed of zero. Turning the speed back up after a pause should make the sphere move again at the chosen speed. A therapist can reasonably pause it this way.

Right now the velocity update keeps the sphere's direction by dividing each velocity component by the previous speed, prevSpeed, and multiplying by the new slider value. The comment above it already warns that a speed of 0 makes the next frame divide by zero. While the slider stays at 0 that division is 0/0, which gives NaN, so the velocity never gets back to a real value.

When prevSpeed is 0 the current velocity holds no direction to keep. I will fall back to xPolarity and yPolarity instead and set each axis to polarity times the new speed. This matches how the sphere is probably launched, and keeps the current direction-keeping scaling for every nonzero prevSpeed. I am not clamping the slider's minimum above zero, because stopping the sphere seems to be something users want.

The same rescaling exists in TherapyModule1_Controller, using originalSpeed, so it needs the same guard and doc comment. A test should hold the slider at 0 for a few frames, set it back to 20, and assert that one frame moves the sphere 0.4 along an axis.